After a successful login in the web-view data connection, the data connection does not reliably open the way it does for DataHubConnection's login. The Domains list also starts out unset. Once the user is authenticated, the connection should open automatically, and the domain list should begin as an empty collection.

Right now the login success path sets the AutoConnect property to true directly, right after the user profile is loaded and before LoginSucceeded fires. Setting the property that way probably only changes the stored value, or goes through PropertyChanged handling, without starting a connection. DataHubConnection's login opens the connection once the user is authenticated, so I want the same behaviour here. I'll call SetAutoConnect(true) instead of assigning the property. I'm assuming SetAutoConnect is the path that actually starts the connect; that still needs a look. The constructor also leaves DomainsProperty unset. MakeConnection reads that list when it connects, so I'll set it to an empty ObservableCollection<Domain> at construction. Callers can then add to it, and MakeConnection never sees a missing value.

There are a few edge cases. A login that fails must not trigger a connect. A connect kicked off during login must not collide with one the user starts by hand. A test should check that after a successful login the connection is opening or open. It should also check that a freshly constructed instance exposes an empty, non-null Domains collection.